When the archive server writes the CleanupLog entry for a licence key row, its TaskID is the row's ID with "58" appended as text. That value matches no other ID scheme, so the entry cannot be reliably traced back to its row. TaskID should follow the project's numeric ID-offset convention instead.

Right now TaskID is built as CStr(connSchluessel.Field("ID")) & "58". That gives a string that depends on how many digits the ID has, and it does not line up with anything else. A plain numeric rule does. clsRevisionssicherheit probably already holds the offset between licence IDs and ArchivDateiBlob IDs (OffsetKPWLizenzIDToArchivDateiBlobID). So I'll set TaskID to CLng of that offset plus CLng of the row ID. I won't add a new magic number here, because a second copy of the value could drift from the first. The EAN hash from GetHashFuerCleanupLog stays as it is, and so does the order: the licence row is written first. TaskID now receives a Long, so I need to check the CleanupLog column type. A null ID fails in CLng, just as it failed in CStr before.

This file's imports bring in both ALVEDOR.Basics.bnNETBasis and ALVEDOR.Common.bnNETBasis, so clsBnNETErrorLog is probably ambiguous. I'll add an alias that binds it to the Basics class, and do the same in the other clsbnNETArchivSrv parts. A test should check that TaskID equals the offset plus the row ID, and that EAN is unchanged.